When the ladder is allowed in the ring and the player wins, the player still walks over to pin the enemy instead of climbing for the briefcase. Only an enemy win gets the ladder ending. A title level should end with the winner climbing for the briefcase, whichever side wins.

Today `ManageOnDeath` tests `playerWon` first and sets `moveForPin` on the current player's `playerMovement`. It looks at `ladder != null && PickupItemsContainer.instance.isLadderAllowed` only in the enemy-won branch, where it calls `AiMovement._instance.StartAfterDeath()`. So a ladder level that the player wins falls back to the pin. I'll compute that ladder condition once, as `title`, and branch on it for both sides. When the player wins a title level I won't set `moveForPin`. The player picks the ladder up itself once the enemy is down, which the comment credits to ChairController and MarkerManager, so here I only put `AiScript.currentState` into `death`. That should stop the AI acting while the player goes for the ladder. The enemy-won ladder path and the plain pin and walk-to-player fallbacks keep their behaviour.

The summary comment needs to drop "and the enemy won". A test should knock the enemy out on a props level and check that the enemy state becomes `death` and the player is not told to move for the pin. It should also check that without the ladder the pin still happens. How the marker and ladder-pickup flow behaves after a knockout probably still needs a look.